The revision section of the repair-order printout is cluttered with casts that do nothing. The line-height steps convert a value that is already an integer to an integer, and the signature rectangle converts values that are already usable as floats to floats. The same noise runs through the other print routines. I want these redundant conversions gone so the layout arithmetic reads plainly and the casts that really change a value stand out. Every printed coordinate, on screen and in PDF output, must stay exactly where it is today.

The revision block steps `y` down by `(int)LineHeight` after each reason line, undoes the last step with `y += (int)LineHeight`, and steps again after the reason label row, the contact row and the amount/date row. `LineHeight` is probably an `int` here, as it is in the `PrintRODetail(int LineHeight, ...)` signature elsewhere. If so, the cast does nothing. If it were a float, the compound assignment into an int `y` would not compile without the cast, so removing the cast also tests that assumption. The signature box fills `pRect.X`, `Width` and `Height` from `(float)pub.print.pdf(...)`. `pdf` is already passed straight into float-taking drawing calls such as `DrawLine`, so that cast also seems to add nothing.

None of this is a bug in the output. The problem is readability. When every arithmetic step carries a cast, nobody can tell which ones matter, and a future edit is more likely to drop a real truncation by mistake. So I'm removing only the casts that the types already make implicit. I'm keeping any that change a value, such as the `(int)(x * .8)` truncations in other routines, which need their outer cast because the product is a double.

An alternative would be to make `y` and `LineHeight` floats throughout, which would remove casts by changing types. I don't want that. It would alter rounding in the positions and spread into method signatures. Dropping the casts leaves every expression with the same type and value.

The edge to watch is the return type of `pub.print.pdf`. If it returns `float` or `int`, assigning it to `pRect`'s float fields gives the same value with or without the cast. If it returns a double, the cast is load-bearing and the build will say so. I should confirm that before relying on it. `pRect.Y = y - LineHeight * 2` is already uncast, which suggests the rectangle fields take int arithmetic implicitly. The guard that skips null or empty `RevSig` and the last-to-first drawing of reason lines stay exactly as they are. The same cleanup goes into the sibling print files: the `(float)` wrappers around `PreviewZoom`, around `rm` in the multi-line helpers, and around the `GetBrush` arguments. I also need to strip the `(float)` inside truncating expressions while keeping the outer `(int)`.

A test should pin down that nothing moves. Rendering a repair order with several revisions should give the same drawing calls before and after. That set should include one revision with a multi-line reason, one with a signature and one with an empty signature. For each revision, the y values of the reason, contact, amount and date rows, the separator at `y + LineHeight`, and the signature rectangle's X, Y, Width and Height should match in both the print-preview path and the PDF path.